In the agent editor, typing a blackout time on its own (for example "04:30") into the property grid for a data source agent does not get saved on Mono. The grid accepts the entry, but after closing and reopening the editor the old time is still there. Users normally type just the time, so in practice blackout windows cannot be changed. Every value the grid accepts for an agent should be saved to the server, including a time entered alone, and should read back on reopening as that time on 1 Jan 0001.

The form saves an agent from the grid's PropertyValueChanged handler. Mono's grid raises that event only when the value reads back exactly as it was set. A time typed alone probably converts to a full DateTime on some date other than 1 Jan 0001, while the agent's setter stores only the time of day. The read-back then differs, no event fires, and nothing is saved. The existing test missed this. It built the typed text by running the converter's ConvertToString on a value that was already dated 1 Jan 0001, so the read-back always matched.

I could normalise the converter so the date matches. That only covers this one property and still leaves the save depending on Mono's equality check. Instead I will subscribe to each property's ValueChanged through the PropertyDescriptors of the selected CAgentType, so that every value handed to a setter triggers the save. The subscription has to be dropped before the selection changes, before the tree is reloaded and when the form closes. Otherwise a stale agent would keep raising saves or be saved twice.

The test's Enter helper must stop asserting that SetValue returns true. For this kind of entry that return value probably also reports the failed read-back. The helper should assert that no error text comes back, so a value that cannot be converted still fails the test. The test should type "04:30" into BlackoutStart1 and "05:15" into BlackoutEnd1, then reopen the editor. It should check that blackOut1Start is 16200 and that BlackoutEnd1 reads back as 1 Jan 0001 05:15. It should also check that blackOut2Start stays 82800 and MaxPoolSize stays 6, so the new save path does not disturb other values.